The off-device bridge never starts properly. No persistent object receives Unity's per-frame updates or pause events, so work queued from other threads does not run and pause/resume events do not fire. I need one safe, repeatable startup that brings the library up in the editor and on device.

CoreXT keeps a static _gameObj that starts as null. I need one entry point that creates that object, attaches a CoreXT component and marks it DontDestroyOnLoad. The component's Update then drains the main-thread queue, and its pause callback raises ApplicationPaused and ApplicationResumed across scene loads. Many static constructors probably trigger startup, so the call has to be idempotent. I guard on _gameObj being non-null and return early. Because Unity's null check also treats a destroyed object as null, an engine reset should probably lead to a fresh object. That still needs a check against the test engine.

The native startup and the _ObjectCache and _CallbackCache setup run only when IsDevice is true. Calling "__Internal" imports off device would fail. The caches come after the native init, which they probably depend on. _CheckTrial runs on both paths, and its own summary says it does nothing off device. Tests should boot and then check three things: a RunOnMainThread call made on the main thread runs at once, one made from a worker thread waits for the next step, and pause/resume events arrive in order.